When the VehicleController sits on a parent object rather than on the same object as EnergyBlockEffctController, the controller can fail to find it, particularly in the editor. The vehicle-dependent energy effects then silently do nothing. The vehicle should be found on the object itself or on any parent.

In two places the controller fills `_vehicle` with `GetComponent<VehicleController>() ?? GetComponentInParent<VehicleController>()`. The `??` operator compares against a real C# null and skips Unity's overloaded equality. When `GetComponent` finds no component, especially in the editor, it can hand back a "fake null" object. That object is not a real null, so `??` keeps it and never searches the parent. The later `if (_vehicle)` check then treats it as missing, and the effect is skipped. I will replace each `??` with a plain assignment followed by `if (!_vehicle)`, which uses Unity's own null check before falling back to the parent lookup.

I could call only `GetComponentInParent`, because it checks the object itself first. That is how the shader animator property elsewhere is being simplified. Here, though, I want to keep the existing two-step order and change only the null semantics, so nothing else shifts. The same `??` pattern in the vehicle-class resolver needs the same fix, and other `??` uses on Unity objects probably deserve a look. A test should cover a VehicleController placed only on a parent and check that `_vehicle` resolves to it in both code paths.